For a single-instalment cash sale ("01" instalments with the cash-sale box checked), the cash-register entry gets posted even when settling the instalment in accounts receivable fails. The cash register should only get an entry once the instalment is actually marked as received, so the two don't disagree.

Right now, in the branch where cbNParcelas.Text is "01" and checkBoxVendaVista is checked, caixaBLL.IncluirST_vendaCT(caixa) runs before the try block. Inside the try, EfetuarRecebimentoParcelaCT settles the instalment. If that throws, the catch shows and handles the error. The sale stays, but the cash entry has already been written. So the register shows money in while the receivable is still open. I'm not wrapping both calls in a transaction here, because the existing comment says failures are deliberately handled so the sale itself is kept.

The simplest consistent ordering is to move the cash insertion inside the try, after the settlement call. A failed settlement then leaves no cash entry. I'll update the comment to match. One edge case remains: if IncluirST_vendaCT itself throws after settlement succeeds, the instalment is marked received without a cash entry. The same catch handles it, and that path probably deserves a look. A test should force EfetuarRecebimentoParcelaCT to fail and assert that no cash record exists.